The day report text from the payment terminal still carries control characters 19 and 16 where lines and receipts break. That text goes into the XML answer file, and those characters are not valid XML there. Line and receipt breaks should come out as ordinary new lines so the answer can be written.

ClearTextFromMessage drops the \b, \h and \c markers. It turns both \n and \e into the pair (char)19 followed by (char)16. Those code points are below 0x20 and are not tab, CR or LF, so they are not legal XML characters. The report message then breaks the XML answer file it is written into. The simplest fix is to map both markers to "\r\n". Carriage return and line feed are valid XML, and a reader sees them as plain line breaks. I am keeping both receipt and line breaks as the same newline, as they were the same pair before. Whatever consumes the message downstream probably expected 19/16 as separators. That still needs a look.

The day-report test should run XmlConvert.VerifyXmlChars on the subtotal and closing messages, so any forbidden character that comes back is caught.